Approving a "应收数减免申请" (receivable reduction request) involves copying its Wygl_BPM_ShouldChargeDiscount and Wygl_BPM_ShouldChargeDiscountInfo rows from the main server to a sub-server. If that copy fails, or the main and sub-server process instances don't match, the workflow still reports success, so the two servers drift apart without anyone noticing. Failures should stop the step and return an error message to the caller. The logs also shouldn't contain full database connection strings. The timestamps sent to the external notification interface are wrong: they use the month where the minutes belong and a 12-hour clock.

In both the draft branch and the other branch of the sync method, the code deletes the task's rows from the two discount tables. It then calls AddDataToSubServer for each table and unconditionally sets rc.Code = 100. AddDataToSubServer already returns a ReturnCode, but nobody reads it, so a failed copy looks like success. In DoCustomBusiness the pattern is the same. Both tables are pushed to the sub-server, and CheckDataToSubServer is called for in-progress steps, yet neither result is examined. The method also always ends with return string.Empty, so the workflow engine can't see a failure even when the catch block has filled in rc.

I want to capture the return values and pass failure upward. In the sync method I keep the existing rc.Code = 100 default and override rc with whichever of the two results reports -100, checking the main table first and then the info table. I still run both copies rather than stopping after the first one, because that keeps the method's current shape. In DoCustomBusiness the return string is what the caller treats as an error message. There I assign rc from each AddDataToSubServer call and return rc.Summary right away on -100. That way the main-server UPDATE that sets IsSubmitCheck and DBID never runs after a failed copy, so the main server won't mark the task as handed off to a partition that doesn't have the data.

The two checks differ, and that is deliberate. For AddDataToSubServer I test Code == -100, since that appears to be its failure code. CheckDataToSubServer may return other non-success codes, so I treat anything other than 100 as a failure. I should confirm what codes each helper actually produces. If AddDataToSubServer can return some other negative code, the == -100 test would miss it. The final return becomes rc.Code < 0 ? rc.Summary : string.Empty, so exceptions caught and recorded in rc also reach the caller. This assumes rc starts at a non-negative code on the success path, which I need to check at its initialisation.

The log messages currently print mainConn and subConn, or mainServer and mainConn, in full. Those are connection strings and don't belong in a log file. I'll replace them with plain "主服务器同步开始" and "分服务器同步开始" text. In DoCustomBusiness the second message will carry dbAccess.DBAccessID, which still identifies the target partition.

Separately, four timestamps (Viewdate, senddate, createdatetime, receivedatetime) use "yyyy-MM-dd hh:MM:ss". Here MM means month and hh is a 12-hour clock. I'll change them to "yyyy-MM-dd HH:mm:ss" so the receiving interface gets a correct 24-hour time.

A test should simulate AddDataToSubServer returning -100 for each table in turn. In DoCustomBusiness that failure should make the method return that summary and leave the IsSubmitCheck/DBID update unexecuted. In the sync method rc should become the failing result, with the main-table failure taking precedence. A CheckDataToSubServer result other than 100 should also produce a non-empty return. The formatted timestamps should show minutes correctly and afternoon hours as 13–23.